Pausing the game freezes both the target persons and the innocent bystanders, but once the pause is lifted they stay frozen instead of walking on. Resuming should bring every person back to normal: animations playing again and moving forward as before the pause. Without this, any pause leaves the level stuck.

Today manejador_persona sets estado to pausado on every frame while the static pausarPersonaje is true. manejador_personaInocente does the same while bala.congelarPersonas is true. Nothing ever sets estado back, so after the flags clear, the pausado branch keeps running forever. The plainest fix follows the code's own pattern: the flag check already runs every frame, so I give it an else that sets estado to activo. I do not add a separate resume hook or a remembered previous state. One thing still needs a look: forcing activo on every unpaused frame could override other states these scripts use, such as fleeing. The bystander also switches its child colliders off once, guarded by unaVez33, and I should check whether they come back on after resuming.

The test should place one of each kind apart, with the innocent at x 30. It sets numDispHastaEscape to 5 on both, probably so nothing triggers an escape. It raises both flags, runs a second, and asserts the positions are unchanged and both animators are disabled. It then clears the flags, runs another second, and asserts the animators are enabled again and each person has advanced between 0.8 and 1.2 along z, with no engine errors.